The serialization code for these client messages is hard to follow and easy to break. Variable names like len, ishave, str1 and tmpBuff2 do not say what they hold, and buffer sizes are repeated as bare numbers that must silently agree with each type's ObjectSize. Rename things so the code reads clearly and sizes come from one place, without changing the wire format.

In the password parsing, the code reads a 32-byte field, scans for the first NUL and stores i - 1 in an sbyte called len. It uses ishave to note whether a NUL turned up. With no NUL the value becomes 31, and a value of -1 gives an empty array. Otherwise it copies len + 1 bytes. The name len is misleading because the value is the index of the last password byte, not a length. I could rewrite this to track a count directly, but that would change the arithmetic in several places. A rename to lastIndex and nulFound keeps the logic byte-for-byte the same, and the existing comment already explains the -1 case. GetBuffer allocates a literal 84. I want it to use ObjectSize, but first I need to confirm that ObjectSize is 84 in this class, or the output size changes.

The same pattern shows up in sibling message types. One uses a literal 128 next to a comment saying it matches ObjectSize. Another uses a hard-coded 8 that stands for GET_ALLPARAMS_DATA_REQ.ObjectSize. Several use temp names like tmpBuff2, result and str1. I'll give each a descriptive name and reference the size constants directly. Tests should round-trip passwords of length 0, 1, 31 and 32, the last one having no NUL. They should also check that each GetBuffer returns exactly ObjectSize bytes.